The ILeistungsKatalog302 COM interface is awkward to use from VB. Its optional VARIANT parameters on Export, Import, the Lesen and Schreiben calls, ModifikationsNachweisLesen, RecordSetAusgabe, OpenRecordSet, Objekt, AddNew and the Move family are marked optional only by an attribute, so VB callers in this project still have to spell out every argument. The indexed RecordSet member is exposed as two separate get and set methods rather than as a property. Callers should be able to leave optional arguments out and use RecordSet like the other interfaces' properties, without changing any dispatch id.

Right now every optional parameter on ILeistungsKatalog302 carries the [Optional] attribute next to [In], sometimes Out, and MarshalAs(UnmanagedType.Struct), but it is declared as a plain ByVal or ByRef Object with no Optional keyword. As I understand VB, a parameter declared in source this way is not treated as optional by VB callers, so code in this project has to pass every argument. For LeistungsKatalog302Lesen, with eleven ByRef VARIANTs, that gets tedious fast. IMeldung has the same pattern, and the new IOP301Gruppen and IModul interfaces already use Optional with a default of Nothing, so I want ILeistungsKatalog302 to follow the same form.

The fix for those parameters is mechanical. I drop [Optional] from the attribute list and write Optional ... As Object = Nothing, keeping [In], Out, MarshalAs(UnmanagedType.Struct), ByVal or ByRef, and the DispId of each member exactly as they are. That covers Export, Import's vDummy, LeistungsKatalog302Lesen, ModifikationsNachweisLesen, LeistungsKatalog302Schreiben, RecordSetAusgabe, OpenRecordSet, Objekt, AddNew, and the KennungLesen argument of Move, MoveFirst, MoveLast, MoveNext and MovePrevious. Required parameters stay required: vVorgabe on Import, nZeilen on Move and Requery, and sSessionId on OpenObject. VB only allows optional parameters after the required ones, and in every case here they already come last, so the parameter order does not change.

The second part is RecordSet. Today it is two methods, set_RecordSet and get_RecordSet, both at DispId 1610743853. The setter takes sFelder plus a value parameter with an unclear name, __MIDL__ILeistungsKatalog3020038. The comment explains that they are the two halves of one indexed member and that the next id skips one. I replace them with a single read-write Property RecordSet, indexed by sFelder and typed as a Struct-marshalled Object, under the same DispId. I also shorten the comment to say it is one indexed read-write property, which is why 1610743855 follows. Objekt at 1610743855 keeps its id.

There are edge cases to check. The old comment insists on set before get. Since member order matters to the vtable, as the new interfaces' own summaries warn, I still need to confirm that the accessor order a VB Property produces matches the slots the component actually exposes, or that this interface is only reached through IDispatch, where the shared DispId is all that counts. The OpenRecordSet summary ends by saying an argument should arrive as a missing value, not as an empty string or False. I need to check that a default of Nothing, which marshals as an empty VARIANT, still gives the component what it treats as omitted. If it does not, the callers that rely on leaving bNoReadFirst or sWhere out need another look.

Beyond this file, any code that calls set_RecordSet or get_RecordSet by name has to switch to the property syntax. Any class that implements this interface in VB, if one exists, probably needs matching Optional signatures. Sibling interfaces such as IMeldung get the same Optional treatment so the surface stays consistent.

A test should compile calls that omit trailing optional arguments, for example MoveNext() and LeistungsKatalog302Lesen with only nNummer. Through reflection it should check that those parameters report IsOptional and still carry In, Out and MarshalAs Struct where they did before. It should check that every DispId is unchanged. It should check that RecordSet has both a getter and a setter at 1610743853 with exactly one index parameter. Finally, it should check that the interface's method order in metadata matches the expected slot order.